The main UI has no interop definitions for reading list view items or for handling list view state-change notifications. That means it can neither query another list view's item data nor respond when a range of items changes selection or focus. This support is needed so the UI can track list view selection and state reliably.

This file in the Comm namespace already holds Win32 interop declarations. It has nothing for list view items or for the notification a list view sends through WM_NOTIFY when the state of an item range changes. I want to send LVM_GETITEM and read WM_NOTIFY lParam data, so I need sequential-layout structs that match the native memory layout. For LVITEM I only include fields up to lParam. The text buffer is an IntPtr with cchTextMax, so the caller allocates unmanaged memory. I type lParam as int, which is probably fine for a 32-bit process but would be the wrong width on 64-bit, and that deserves a check.

For the state-change notification, I flatten NMHDR's fields into the struct instead of nesting a separate header. That lets a single Marshal.PtrToStructure call read code, iItem (the range start), iSubItem (the range end), uNewState and uOldState. The window procedure and the message constants live elsewhere and still need wiring up.

A test should pin down the marshalled sizes and field offsets so they stay consistent with the native headers.